The chart user control can throw an out-of-range exception when no point set is selected. If the current point set index is negative, which is probably how "no selection" is represented, code that reads the X-axis type or caption, or that decides whether to write the undo file after ROI bounds change, still indexes into the point set list and crashes. These paths should treat a negative index as "no current set" and fall back quietly.

In the axis-type and axis-caption getters, the code checks that m_arrPointSets is non-null and non-empty and that m_iCurrentPointSet is below Count. It then indexes m_arrPointSets[m_iCurrentPointSet] to call dataSource.GetXAxisCaption. The ROI-bounds code that assigns m_roiAllBounds checks only the upper bound before reading arrFileIndex.Count to decide whether to call UpdateUndoFile. None of these checks the lower bound. A negative index, probably -1 as a "nothing selected" sentinel, passes the test and makes the list indexer throw. The fix is to require m_iCurrentPointSet >= 0 alongside the existing upper-bound test in all three places. When the test fails, the getters keep their defaults (AxisType.None and string.Empty), and the undo write is skipped, matching the existing skip for an out-of-range upper index.

I prefer this local guard over clamping the index wherever it is assigned. The setters may legitimately use a negative value to mean no selection, and clamping would quietly select set 0. The ROI condition does not null-check m_arrPointSets as the getters do. I leave that as it is, but it is worth a look. Other uses of m_iCurrentPointSet elsewhere in the file probably need the same review. Tests should cover four cases: with the index at -1 and a populated list, the axis type is None, the caption is empty, and updating ROI bounds neither throws nor writes the undo file. A valid index should behave as before.